The acceptance test names in this class start with numbering prefixes such as F1_ to F6_, which say nothing about behaviour and tie each test to an outside ordering. The names should read as plain descriptions of the game behaviour they check (match setup, survival waves, operation stashes, team fight, domination, end panel), so test output and the code read cleanly.

Each [Fact] method in the Tests namespace carries an F-number prefix before an otherwise readable sentence, for example F1_a_match_is_configured_and_starts_with_bases_traders_legend_squads_and_bots or F6_the_end_panel_counts_the_reward_into_rubles_and_stats_then_replays_or_leaves. The prefix adds nothing the rest of the name doesn't already say. xUnit does not run facts in name order by default, so the numbers probably don't control ordering either. I will drop the prefix and capitalise the first word that is left. So a_match becomes A_match, survival becomes Survival, and so on for Operation, Team_fight, Domination and The_end_panel. I don't want to rewrite the whole sentences, because they already describe the scenarios well.

The bodies stay untouched. Each still creates a Play with a using declaration and calls Open, and the first one still asserts the SURVIVAL caption. Only the identifiers change, so the behaviour under test is the same. I still need to check whether anything else refers to the old names: test filters in scripts or CI, a custom test orderer, docs, or comments that cite F1 to F6. Any of those would need the same update. No new test is needed. The existing suite should simply pass under the new names, and the test count should be unchanged.